Several comments in the game's update code are vague. They speak of what "shown" code does and leave the reader unsure where the switch from Infinate to EnergyDrink comes from. They should state plainly what the code does, so maintainers can trust them.

In the Infinate branch, energydrinktime is set to 10 every frame, as in Bin. The comment there only says that nothing "in this method" makes the switch to EnergyDrink, so it relies on the value already being full. It never names the code that does the switch. That is UpdateCollision, when the player hits an energy drink. The comment should say so, and say that the per-frame reset gives that switch a full boost. The note beside UpdateEnergydrinks and the summary on UpdateRearLoader have the same hedged "shown here" wording. I will tighten them to say it directly: UpdateEnergydrinks runs only in Bin and Infinate, right after the bikes, and UpdateRearLoader checks only for victory.

This is a comment-only change. The assignment, the update order and the victory check stay as they are, so there is no behaviour for a test to pin down. I will not touch the reset itself. Moving it into the collision handler would be a behaviour change and is out of scope here.